On the airflow calculator, typing a bad Max Airflow value correctly shows an error icon. After the user corrects it to a valid number, the icon and its message stay beside the field, so the form looks broken even though the value is accepted. The error should disappear once a valid value passes validation. I also want a test that a value typed into the data grid is actually drawn in its cell, so display regressions get caught.

Today txtMaxAirflow_Validating handles only the invalid branch. It sets e.Cancel, selects the text and calls ErrorProvider1.SetError with the "invalid" message, but nothing ever resets the error. A later valid entry leaves e.Cancel false, yet the stale message stays on txtMaxAirflow. The smallest fix is an Else branch that calls SetError with an empty string. I could instead clear the error at the top of the handler on every pass, but the Else branch keeps the existing structure and is easier to follow. The existing valid-input test, which sets "1200" and checks e.Cancel is False, should also assert that GetError on the textbox returns an empty string. Only that assertion pins the fix down, because e.Cancel already behaves correctly.

For the grid, I add a test that writes "1000" into grdECMData at row 1, column 7. That column probably holds speed. The test renders the grid with DrawToBitmap and counts dark pixels inside the cell rectangle from GetCellDisplayRectangle. I inset the scan by two pixels so the grid lines aren't counted, treat brightness below 0.5 as ink, and require more than 10 such pixels. It's loose on purpose, so it doesn't depend on the exact font.

One catch: the display rectangle is only meaningful if column 7 is on screen. At the default form size the cell may be scrolled off or clipped, which would give an empty or off-bitmap rectangle. So NewSession should size the main form to 1600 by 1200 up front, which gives every test in this file enough room to lay out the grid.